The code-behind for this WebForm demo page is full of redundant casts that make it harder to read. Values that already have the target type, or literals and nulls that convert implicitly, are still wrapped in explicit conversions such as (int)(-1), (Object)(null) and (TDataSet)(UniQuery). Please clean these up so the page reads like ordinary hand-written C#. Behaviour must not change: the grid still enters, cancels and commits edits the same way, the connection settings are the same, and binding still works. This matters because the file is sample code that people copy from.

The page wires up a DataGrid against a DataSet filled through UniDataAdapter and a TUniQuery. Nearly every assignment carries an explicit cast whose target type is the same as the expression's type, or one the expression converts to implicitly. In the initialization method, UniDataAdapter.DataSet gets (TDataSet)(null) and Tag gets (object)(null). The grid handlers set dataGrid.EditItemIndex through (int)(...) around values that are already int: DefaultView.Count - 1, e.Item.ItemIndex and the literal -1. LastCell and LastName are computed as (int)((Count - 1)). Page_Load assigns the port as (int)(3306) and the query as (TDataSet)(UniQuery). BindGrid assigns DataSource through (Object)(...).

None of these casts does anything. Count properties and ItemIndex are int, so an int cast is an identity conversion. A null literal converts to any reference type, so the casts on null add nothing. Assigning a DataView to a property typed as object is an implicit reference conversion. The cast on UniQuery is an upcast, assuming TUniQuery derives from TDataSet. The Delphi-style naming suggests that, and the fact that the line compiles today supports it. Dropping the upcast is fine only if that property is declared as TDataSet rather than some wider type with an overload. I'll check that UniDataAdapter.DataSet is a single plain property before relying on this.

The one place a cast could matter is where null meets overload resolution or a generic. Here every null that carried a cast is assigned to a property, so there is nothing ambiguous. Without the cast, the compiler infers the property's declared type, which is exactly what the cast named. For Port, the int literal 3306 fits whatever integer type the property uses. If Port were something like ushort, the old (int) cast would have compiled only through the implicit constant-expression conversion that also applies to the bare literal, so removing it cannot break anything the current code allows.

I'm keeping the scope narrow. I won't rename the PascalCase locals like Row, Str and LastCell. I also won't replace the `for (i = 2; i <= LastCell; i++)` loops with foreach, or restructure the try blocks. All of those would be worth doing but would change the shape of the sample and make the cleanup harder to review. The inclusive upper bounds (i <= LastCell starting at 2, i <= LastName starting at 0) stay exactly as they are. Only the expressions that compute LastCell and LastName lose their wrappers, so the iteration ranges are identical.

Nothing else has to change. The casts were local to each expression, and no other file depends on how these lines are written. The designer-style InitializeComponent block is edited by hand here. If a designer ever regenerates it, it might reintroduce the casts, but that is harmless.

There are no automated tests for this page, so verification is a build plus a manual pass. The project must compile with no new warnings. Clicking edit must still highlight the row at e.Item.ItemIndex. Insert must put the new last row into edit mode. Cancel and update must reset EditItemIndex to -1. BindGrid must still bind the DefaultView when the table exists and clear DataSource to null otherwise. The provider dropdown must still list every name from GetProviderNames.